Migration 13 seeds the two stiff-cloth cards, 'Cloth Light Stiff' at 80 MPa and 'Cloth Heavy Stiff' at 200 MPa. It should bind each of them only to the Surround application, as blocked_conflict while C6 stays open. Right now it also binds both cards to the Accordion application as usable, with an EffectiveE of 80 or 200 MPa. That treats an unresolved stiff-cloth class as ready for accordion use. The seeded bindings, the migration's doc comment and its log line should all show only the Surround bindings.

Inside one transaction, RunMigration13 goes through the two cards. For each card it runs three INSERT OR IGNORE statements: the Materials row, an Accordion binding marked 'usable' with EffectiveE equal to the card's E, and a Surround binding marked 'blocked_conflict'. The doc comment describes the Accordion binding, and the log message records "2 materials, 4 bindings". The Materials note itself says "C6 OPEN: stiff-cloth surround class vs accordion treated cloth unresolved". So the data already states that the accordion question is unresolved, yet the same migration marks the cards usable for Accordion. That contradiction is the problem.

I'll remove the Accordion insert rather than seed it with a weaker status. Migration 13's only intended binding role is the Surround conflict, which Migration 14 later resolves. Any accordion binding for these cards belongs to whatever decides C6, not to seed data. Because the Surround insert is now the only binding statement for each of the two cards, a fresh database now gets only two bindings. I'll change the log text to "2 materials, 2 bindings" and rewrite the summary to mention only the Surround binding. The notes about Migration 14 and Migration 31 filling Nu_xy stay as they are.

The edge case is existing databases. Ones that already ran Migration 13 still have the Accordion rows, because the idempotence check skips the whole migration body. If those rows need to go, that takes a separate cleanup step. Changing this migration alone won't remove them. I also need to check whether Migration 14 or any later code reads or updates an Accordion binding for these materials. If it does, that code would now find no row.

A test should build a fresh database through InitializeDatabase and check that it reaches the newest schema version. It should check that Nu_xy on 'Cloth Heavy Stiff' is 0.3, which shows the later migration still ran after Migration 13. It should check that running a second time leaves the version unchanged and doesn't fail. It would also be worth asserting that no Accordion binding exists for either stiff-cloth card.